The E&M picker tests never cover a save that the server answers without a V CPT number. When a user checks a level and the save comes back unconfirmed, the picker should leave that option unchecked. It should not clear the code already saved on the visit, and it should show the user exactly one error. Right now nothing guards this path. A regression could quietly delete a visit's existing E&M code, or leave a box checked that was never stored. I want a test that runs against the real server replacement and pins this behaviour down.

Today the helper `Open` builds the view model with `new EMViewModel(new EMRepository(), new EHRContext())`, so every picker test talks to the real repository. That works for the success, failure and view-only paths the file already covers. The real `EMRepository` always hands back whatever the server returns, though. I have no way to make a save succeed at the RPC level while producing a `CPT` whose V CPT number is empty. Without that seam the unconfirmed-save branch in the view model can't be reached from here, so it is untested.

The smallest seam is an optional repository parameter on `Open`, defaulting to the real `EMRepository` when it is null. Existing callers stay unchanged. One test can supply its own `IEMRepository`. I prefer this to a mocking framework or a fake that stubs every call. Only `SaveCPT` needs to lie. Everything else, including `GetCPTs`, `DeleteCPT`, `GetOptions`, service types and levels, and the security check, should keep going to the server. That way the options, the saved-code lookup and the permission logic all behave exactly as in the other tests. The fake delegates those members to a private `EMRepository`, and its `SaveCPT` returns `new CPT(option.CPTCode, "")`, which is the code with a blank V CPT number. The interface also takes `IEnumerable<string>` in `CheckSecurity`, so the file needs `System.Collections.Generic`.

The interesting edge case is an existing code on the visit. I seed visit 101 for patient 5 through `BGOVCPT SET` so that 99213 is already stored. Then the test activates 99214. The picker probably treats E&M levels as mutually exclusive, so a careless implementation might remove 99213 before or after the save and never restore it when the save isn't confirmed. I want the test to catch that, not just the unchecked box. The seeded value is "101^10213^5^^1". I'm assuming it maps to 99213 through the server replacement. The assertion on `Saved(5, 101)` will confirm that.

The test should pin down four things. The 99214 option reads `IsActivated` false right after being set. The server still holds only 99213 for that visit. The view model's activated codes are still just 99213. `Errors.Shown` holds a single entry. Like its neighbours, it has to run through `UiThread.Run`, because `Open` installs a `WindowsFormsSynchronizationContext` and the view model probably posts back to it.

Nothing outside this test file needs to change for this. The view model's handling of an empty V CPT number is exercised as it stands. If the assertions fail, that points to a real bug in the picker, to be fixed there rather than by loosening the test. I also need to check that `Errors` starts empty for each test, since it is a shared static.